The host that drives the game from standard input can click a button whose prefab is missing, but it cannot give that click a tag. The button stands in only through its name as the event name. Screens whose rows or tabs tell themselves apart by tag, such as the chat's channel tabs, therefore cannot be driven to a particular tab. Separately, `show` prints objects that the views hide by scaling them to zero, so the printout lists parts the player would never see. I want a click to be able to carry a tag, and I want `show` to match what is actually drawn.

Today `Click(path)` finds the object and, if it has an `NGUIButtonEvent` with an empty `EventName`, fills that in with the object's name. It then sends OnPress true, OnPress false and the click. The handler receives the event name but never a tag, so a handler that reads `button.Tag` to tell, say, chat tab 1 from tab 0 always sees the default. I'll add an optional `tag` parameter to `Click` and set `button.Tag` when one is given. Because the parameter defaults to null, existing callers don't change, and tests can call `Host.Click(path, tag)` directly.

On the command line I need to split off the tag without breaking plain paths, and paths can contain spaces. My rule is to take the last space and treat what follows as a tag only if it is past the start and no '/' comes after it. A path like "UI Root/Chat/Chat_Tag 1" then splits, while "UI Root/Some Panel/Button" does not, because a slash follows its space. One edge remains: a final path segment with a space in it, such as "A/B C", would be read as path "A/B" with tag "C". I accept that as the command's documented form. The header comment and the default help string both change to `click PATH [TAG]`.

For `show`, `Print` currently skips only objects whose `activeSelf` is false. The views hide parts by setting localScale to zero, and NGUI draws nothing under such an object. So the printer should skip an object whose `localScale == Vector3.zero`, along with its whole subtree, just as it does for inactive ones. Unity's Vector3 equality is approximate, which suits a scale set to exactly zero.

A test should click the chat tab with tag "1" and check that the private channel's text shows while world messages do not. That only holds if the hidden parts stop printing. It also needs a hint object that goes active. The related logic fixes, such as clearing singletons and the friends frame state, let a fresh game run in the same process, which probably matters when several tests run back to back.